The action-sheet picker click handlers in the notification details screen and the notifications list screen name their sender parameter "sendess", a typo. Next to the "sender" used elsewhere in the same setup code, it reads as a mistake and slows anyone reviewing these handlers. Behaviour should not change.

In the details view, the cancel, show-link and copy-link buttons on the action-sheet picker each get a lambda whose first parameter is "sendess". The overlay top-space handler a few lines above uses "sender". The parameter is never read inside any of these lambdas; they only call HidePicker or run OpenLinkCommand and CopyLinkCommand. So renaming it to "sender" is purely cosmetic and cannot change what the handlers do. The notifications list view wires the same three buttons with the same typo, so I fix it there as well to keep the pair consistent. I do not touch handler bodies. That includes the details screen calling OpenLinkCommand and CopyLinkCommand with no argument, where the list screen passes _selectedNotification; the existing comment already calls that out.

The names are lambda parameters, so nothing outside these blocks refers to them and no other code needs updating. A new test has nothing to pin down. A successful build plus a quick manual tap on cancel, show link and copy link in both screens is enough to confirm nothing shifted.